The frame marker can only set the mark on one member at a time, and the caller has to supply that member's stud type. After a frame is built or updated, every member of the frame should be marked according to the stud type of its segment. Without this, callers have to repeat the same loop over the members themselves, and some members may be left unmarked.

Today the marker has a static GetFrameMarker that builds a FrameMarker from the frame's configuration type, the host and the host's mark. It also has an instance SetFramingMark(Element, StudType) that marks one element. Nothing marks a whole TotalFrame, so a caller such as the framing updater would have to walk the beams itself and look up each stud type. I want an overload of SetFramingMark that takes the frame. It will loop over frame.GetAllFrameBeams(_frameHost.Document) and pass each beam to the existing per-element method, together with frame.GetStudTypeOfElement(beam). This follows the same per-frame pattern the companion helpers use for build-in-place and slope.

For the document I will use the marker's own _frameHost. So the method returns early if either the frame or _frameHost is null. It needs the new Services.Search using, probably for the stud-type lookup. I still need to check how the per-element overload handles a beam whose stud type is not found. A test should confirm two things: every beam the frame returns gets the mark for its own stud type, and a null frame or null host leaves the members untouched without throwing.